On the Michigan 4910 prior combined return form, the FEIN typed as nine bare digits ("381234567") should be saved as an employer number in the grouped form "38-1234567". Storing it any other way risks mismatches with the rest of the return's data.

I want to lock down how frmOLTSTMIF4910PriorCombined saves its FEIN. The form takes the number through an UltraMaskedEdit named txtMi4910PriorFein, and whatever cmdSave writes goes into mi_4910_combiretu_fein in mi_corp_4910_combiretu. What matters is that plain digits entered into the mask come out in the employer-number layout with the dash after the second digit. It is probably wise to check how the save path reads the masked editor's value, since the mask settings can drop literals or keep them.

The test fits beside the existing form tests in NorsaVo.Tests. It writes a bare 1120 return, opens the form in Add mode, fills in the FEIN as "381234567" and the name "HURON PARTS INC", clicks save, and then queries the table, expecting "38-1234567" in the first row. I only assert the FEIN column because the name is there just so the save has a complete record. Partial or short FEINs are a case worth testing separately. This one only pins down the normal, full-length input.